Adding users to a classroom course refreshes each user's course status, but their calendars are never refreshed. The calendar update exists in the handler and is simply never called. Users should see calendar changes in the same transaction as the status update. The status procedure also needs its trail argument supplied, so that each refresh covers every trail rather than a single one.

In the handler for UsuariosAdicionadosACursoPresencial, Process opens a transaction. For each id in IdsDosUsuarios it executes ExecutarProcedureUsuarioCursoStatusProg with the user, IdCursoPresencial and a null IdCursoOnlineTraducaoIdioma, then commits. AtualizarCalendarioDosUsuarios is defined but never invoked, so calendars go stale. The status procedure probably now expects an IdTrilha parameter as well. I will pass it as null so the call is not limited to one trail, and I will reword the comment to match. The doc comment on the calendar method says the script runs as a stored procedure. I will correct it to say the script runs as text, which matches how it is executed. The Entidades using appears to be unused, so it can go.

I want the calendar update inside the same transaction, after the per-user loop and before Commit. That way a failure in either the status refresh or the calendar update leaves everything uncommitted, and the comment will say so. Running it in a separate transaction afterwards would allow status to commit without the calendar change. The sibling handlers for online adds, removals and trails need the same IdTrilha argument and a calendar call. Where no transaction exists yet, they need one. A test should check that the calendar script runs with the same transaction as the status calls and before Commit. It should also check that a throw from the calendar step means Commit is never called.